When more than one data manager is registered, the default data manager is not chosen correctly. The code currently picks the first writable manager it finds, whatever the system configuration says, and it enters that branch even when no definition data manager exists. The system needs to honour the default data manager set in the system configuration so that data is saved to the intended store.

Today `defaultD` is the result of a `Where` over `_dataManagers` filtering on `RSEntityTypes.RSDefinitionDataManager`. A `Where` never returns null, so the `defaultD != null` check is always true. The branch then runs whenever there is more than one manager, even with no definition manager present. Inside it, `Default` is computed as `d.ComponentId == d.ComponentId`, which is always true. As a result, `DefaultManagerGuid` becomes the first non-read-only manager in enumeration order rather than the configured one.

I'll change the guard to `defaultD.Any()` so the branch only runs when a definition data manager really exists. I'll also compare each writable manager's `ComponentId` against `_systemManager.GetSystemConfiguration().DefaultDataManager`. One edge case: if the configured default is missing or read-only, `FirstOrDefault` gives `Guid.Empty`. Whether callers handle that probably still needs a look. Tests should cover three cases: a configured default that is chosen even when it is not first, the else path taken when no definition manager is registered, and an empty result when the configured id matches no writable manager.